The design-time UI type editor for picking a client-side JavaScript function keeps a reference to the control being inspected after the editing session ends, whenever it returns early: no scripts in the document, no editor service, nothing selected, or an existing function chosen. That stale reference can leak into later editing sessions. The editor should release it on every exit. The editor must also build against the Wijmo controls design assembly.

EditValue stores the control under inspection in _inspectedControl. The path that creates a new handler function probably clears it later, after unhooking _componentChangedEventHandler and calling OnComponentChanged. The early returns skip that cleanup. These are: scripts from GetClientScriptsInDocument is null, there is no IWindowsFormsEditorService, the drop-down closes with SelectedIndex == -1, or the user picks an existing name (SelectedIndex > 0). Each one leaves the field pointing at the old control. I want every one of those exits to null the field before returning, without changing what value is returned.

A try/finally around the whole method looks neater. But the new-function path depends on _inspectedControl staying set until the component-changed callback fires, so a blanket finally could clear it too early. I'll use an explicit reset at each early exit instead.

Separately, the unqualified Utils.Common.IsVS2008 no longer resolves unambiguously in this namespace, probably because other files now bring in another Utils. I'll fully qualify it as C1.Web.Wijmo.Controls.Design.Utils.Common.IsVS2008. A test should check that _inspectedControl is null after each early-return path, and that the new-function path still raises OnComponentChanged outside VS2008.